Pimero Closer does not reliably notice that Pimero or its setup wizard is running. The shared install helpers look for a process named "Gartarel", which does not match the running program. Under Mono every managed program is listed as "mono", so nothing matches there either. As a result the closer can skip the close-or-kill step and go straight on while the program is still open. The closer needs to detect and shut down the running program and wizard on both Windows and Mono. It also has to keep building against the shared install helpers, whose names are being unified.

The closer first checks whether the setup wizard or the main program is running and asks the user with Strings.RUNNING_MSG. It then loops with a 60 second budget. On each pass it asks the wizard to close, tries a graceful close while more than 10 seconds remain, and kills the program once fewer than 10 remain. After that, if the service is registered, it stops the service and waits out a one-second pause. Every one of these decisions except the service step depends on the Install helpers matching process names. The close and kill helpers each act only on the first matching process, so the loop is what handles several instances.

The root cause is in the helpers. gartarelAppName holds "Gartarel", but the executable is Pimero, so I change it to "Pimero". Mono adds a second problem: Process.ProcessName comes back as something starting with "mono". For those processes I read /proc/<id>/cmdline, split it on NUL, and take the first argument ending in ".exe" (compared case-insensitively) without its extension. If the read throws IOException or UnauthorizedAccessException, which can happen when a process exits mid-scan, I fall back to the plain name. I route all the name comparisons, for both the program and the wizard, through this one function so they agree.

I am also renaming the helpers' public names to the Gartarel prefix, for example GartarelProgramRunning, closeGartarel, killGartarel and StopGartarelService. Keeping the old Pimero names as wrappers would leave two vocabularies for the same calls, so I update the call sites in the closer directly. The updater needs the same treatment, including the new installation type members Server, Client and Standalone. Any other callers still need a look.

A test should pin down the name resolution. A non-mono name should pass through unchanged. A mono process whose cmdline contains a path ending in "Pimero.exe" should resolve to "Pimero". An unreadable cmdline should fall back to the process name. Beyond that, I want to confirm by hand that the closer detects a running Pimero on Windows and on Mono.